Unregistering a single version of a crypto provider currently drops the whole provider from the priority list, even when other versions of it are still registered. Removing one version should leave the provider and its remaining versions usable. The provider should disappear only once its last version is gone.

Right now the removal path checks that `provider` is in `m_providerPriorityList` and removes it from that list straight away. Only then does it look up the provider's versions in `m_providerVersionTable`. When the version matches, it clears the `provider + version` entries from `m_providerCipherTable` and `m_providerDigestTable`. The version string itself stays in `versionList`, so the version table still claims that version exists. Meanwhile the provider has already dropped out of the priority list. Any sibling versions still have cipher and digest entries, but that list no longer reaches them.

I'll keep the early priority-list removal out. Inside the matching branch I'll also remove `version` from `versionList`. After that branch, if `versionList.Count` is zero, I'll remove the provider from both `m_providerVersionTable` and `m_providerPriorityList`. Putting the emptiness check outside the version match means a provider whose list is already empty also gets cleaned up. The exact match condition sits just above `tempKey`, and I still need to confirm it is a contains-check on `versionList`.

A test should register two versions and remove one. The provider must stay in the priority list, and the other version's cipher and digest must still resolve. Removing the second version should then leave no trace of the provider in either the priority list or the version table.